Guards switch between a passive and an alerted indicator, but each indicator can only be assigned as a single component, so designers cannot use a whole object (several lights, a mesh, an effect) as a guard's alert cue. Indicators should be assignable as whole objects.

Right now `alertedLight` and `passiveLight` are component references, probably `Light`. That is why every toggle goes through `.gameObject.SetActive(...)`, both when `detectPlayer()` fires and in `AlertCountdown` after `alertedCooldown` runs out. The result is that only an object carrying that component can be dropped into the slot. I'd rather declare both fields as `GameObject` and call `SetActive` on them directly. That accepts any indicator object, and the activation behaviour stays exactly as it is now. Keeping the component type and looking things up through children would be more indirect and would still stop non-light cues from being used.

The field declarations elsewhere in this class need the type change too. Existing serialized references in scenes and prefabs will probably not carry over from a component type to `GameObject`, so every guard needs to be checked and reassigned in the inspector. A test should check that on detection the alerted object becomes active, the passive one inactive, and speed becomes `alertedSpeed`. After the cooldown these should flip back, with speed returning to `passiveSpeed`.